Today the lobby's bonus-machines window opens only from a standalone "BonusMachines" button. That is not how the game flows. The window should appear as part of collecting the periodic bonus, and its Collect should lead on through the credits gain and upsell to the bonus spins. The standalone button should go, so the window can be reached only through the bonus flow.

Right now the setup builds the bonus-machines window with a Collect button and a Close button. It also creates a separate "BonusMachinesButton" whose UIButtonActivate opens the window. Nothing ties the window to the periodic bonus, so the feature test has to tap that artificial button. I want BonusCollect to own the window instead. BonusCollect's collect flow holds the machines window until the bonus spins window opens, so I assign the window to its bonusSpinUI, found under "Bonuses/BonusCollect". Because the flow moves the player forward through Collect, the Close button and the standalone activator go away. This relies on BonusCollect being built before this setup runs, which I should confirm.

The bonus panel also needs to set its state again after the popup's collect, so that its timer shows. The tests change to match. The feature test should start from a due bonus, tap CollectBonus and then the popup's Collect, and check the window's contents. After Collect it should check that credits equal 1000 plus the total and that ReelsOne shows five bonus spins. The daily-goals and bonus tests need the new window and the panel's timer state taken into account.